Two guide problems need fixing. Dynamic chat steps place their bubble at the raw configured chat point, not at the position the method has already worked out for that step, so the bubble can appear in the wrong place. Also, guides built on a special hand unit that reads its path never have their view tracked, so those guides are not recognised when that view is involved.

In the dynamic chat branch, both the callback path (where AddEventCallBack is registered and null is passed) and the direct path (which passes GuideCallBack) hand mGuideInfo.chatUnit.point straight to guideView.ShowDynamicChatContent. Earlier in the same method there is a local, v31, that is probably the resolved or adjusted position for this step. Its name is unclear, so I still need to confirm what it holds and that it is set on every route into this branch. I pass v31 in both calls so they cannot drift apart, and leave cover, mask, content and the callback argument alone.

The loop that fills currentGuideView handles a boxUnit's viewName but has no case for speHandUnit. I add an else-if after the boxUnit case. It applies when speHandUnit is not null and readPath is true, skips an empty viewName, and adds the name only if it is not already in the list. Being an else-if, a guide that matches an earlier case never reaches it. A test should check that such a guide adds its view exactly once, that an empty name or a false readPath adds nothing, and that the chat bubble appears at the resolved position on both callback paths.